Settings rows in the device manager stay tied to the parameter they were built with. When a page needs the same row to drive a different parameter of the same kind, it has to be torn down and rebuilt. The new application-parameters view also needs things the rows lack: a hover hint on choice rows, a starting value for numeric rows before the device reports, a greyed-out status row that stays visible, a way to react when the user lets go of a slider, and a button that folds advanced settings away and opens them again.

Today every row class (StatusParameter, ComboBoxParameter, NumericParameter, ToggleSwitchParameter, SliderParameter, SingleButtonCommand) derives straight from Panel. Each constructor wires its event handlers as lambdas that call SetCommand with the SettingsParam constructor argument. Those closures capture that argument for good, so the combo's SelectedIndexChanged, the numeric Enter key and Set button, the toggle's change handler and the slider's Scroll and Set button always send for the parameter the row was created with. Nothing outside the row can change that.

The cause is the capture itself, so the fix is to give the handlers something they read at call time. I'm adding a small common base panel with a Settings property of type SettingsManager_BaseParam. Each constructor stores its argument there, and the lambdas use this.Settings instead of the captured variable. For the choice and toggle rows, SetCommand expects the specific type, so I cast this.Settings to SettingsManager_ChoiceParam or SettingsManager_ToggleSwitchParam. I could give each class its own typed re-bind method, or have callers rebuild rows. But a single shared property means callers can treat any row the same way, and rebuilding throws away layout and tab order. The cost is that the cast fails if someone assigns a parameter of the wrong kind. The doc comment says "of the same kind", and that is a rule callers have to keep. SingleButtonCommand gets the base class but its constructor takes no settings parameter, so its Settings stays null. StatusParameter stores its parameter too, although it never sends.

The rest are small additions for the application-parameters page. ComboBoxParameter gets a write-only paramToolTip that creates a ToolTip on first use and puts the text on both the title label and the combo box. NumericParameter gets ParamDefaultValue, which just sets the up-down's value. StatusParameter gets VisibleDisable, which calls SetEnabled with the inverse. SliderParameter gets an OnMouseUpUser callback hooked to the track bar's MouseUp, which passes this.Settings and the current value. It fires only on a mouse release, so keyboard changes to the slider won't raise it. The checkbox group gets a CheckEnabled property that forwards to SetChecksEnabled. I should check that the existing summary comment still ends up on the method and not on the new property.

For folding, a checkbox drawn as a button remembers its panel's height at the moment AssociatedPanel is set. Unchecked, it restores that height. Checked, it adds the height of every child docked to the top. So callers must link it only after the panel has its collapsed size. Children are counted whether or not they are visible, which probably needs a look if some rows get hidden. Doing nothing when no panel is linked keeps an unlinked button harmless. I'm also adding two plain holders, ApplicationParameter (key, title, category, description) and AppTabPageData (a page and its viewer panel, kept in the page's Tag).

While in here, the Pantone383C and Pantone315C calls now pass 255 explicitly. I still need to confirm how the colour table treats that argument, probably as alpha, so that the colours come out exactly as before.

A test should build a numeric, combo, toggle and slider row, point Settings at a second parameter, then fire Set, the selection change, the toggle and a slider scroll. Each SetCommand should receive the second parameter. Another test should check the Advanced button: given a collapsed height and some top-docked children, checking it sets the panel to the sum, and unchecking restores the collapsed height.